The property setters for the dynamic EQ band, and likewise those in the parametric EQ, graphic EQ, filter and channel classes, check their limits against bare numbers written inline: 20 to 20000 Hz, ±12 dB, -20 to 21 for threshold, 10 to 2000 for release, and so on. The same limits are repeated across classes, and nothing ties them to the device's documented ranges. I want each range to be defined once, with a name, so the setters and anyone reading them agree on the limits. Accepted and rejected values must stay exactly as they are today.

Today every setter in the dynamic EQ class guards itself with literal bounds. Frequency must be from 20.0 to 20000.0, HiLevel and LoLevel from -12.0 to 12.0, and the two thresholds from -20.0 to 21.0. Release must be from 10 to 2000, Q from 0.4 to 20.0, and the channel number 1 or 2. Attack is the odd one: it uses a strict lower bound, value > 0.0399999f, and an inclusive upper bound of 100.0. Out-of-range or unchanged values are dropped without sending anything. The parametric and graphic EQ classes repeat the ±12, 0.4–20 and 20–20000 literals. The filter setters use 0–210 and 0–240.

The problem is not a wrong value. The limits are scattered magic numbers, and the same figure appears in several places. If a range ever has to move, someone has to find every copy. The numbers also carry no hint of which device parameter they describe. I'll pull them into one shared class of named constants, COBRINORanges. Each will have a MIN/MAX pair per module and parameter, such as DYNAMIC_EQ_LEVEL_SIMIN, PARAMETRIC_EQ_LEVEL_SIMIN and GRAPHIC_EQ_LEVEL_SIMIN. There will also be a common CHANNEL_NUMBER_MIN/MAX and FILTER_FREQ_MIN/MAX and FILTER_DATA2_MIN/MAX for the filter. I'm keeping separate constants per module even where the values match today. The three EQ types are separate device blocks, and tying them to a single "level" constant would couple things that might diverge. The channel range really is one concept, so it gets one pair.

The conversion has to be purely mechanical. The comparison operators stay as they are. Attack keeps its strict greater-than, so its MIN constant must hold 0.0399999 and not 0.04. Otherwise 0.04 itself would become a boundary case and could change behaviour. The threshold range stays asymmetric at -20 to 21. I also need the constant types to match the current literals closely enough that comparisons don't shift. Release compares as an integer, and the dynamic EQ compares some values against double literals while the other classes use float literals. A float 0.4f compared against a double 0.4 behaves differently at the edge than float against float. So I'll check that a value of exactly 0.4 entered through each setter is still accepted once the bound comes from a constant.

Some literals stay. The graphic EQ band index check of 1 to 31 is an array index, not a device parameter range, so I'll leave it. The encoding arithmetic also stays as it is, for example the Q byte computed as Q*10 minus 4. That arithmetic depends on the Q range, but it is a conversion and not a limit. The comments that describe the ranges in prose still hold, because the values don't change.

Other call sites may hold the same literals, for example UI sliders or the reverse conversion routines. I'll probably search for them, but I'm not widening this change unless they clearly duplicate a setter's check.

Tests should pin down each boundary for each setter. The exact min and max must be accepted and stored, and a value just outside must be left unchanged with no message sent. For attack, 0.0399999 must be rejected and 0.04 accepted. Setting the current value must still be a no-op. The filter setters' existing differences in return value and dirty-flag handling for out-of-range input must also stay the same.